Converting an angle to degrees/minutes/seconds with Cdms can yield 60 seconds. It happens when the fractional seconds round up, for example 59.6 seconds. The result then displays as something like 10°59'60" instead of 11°00'00". Today this is even documented as expected behaviour. The conversion should carry a rounded-up 60 seconds into minutes, and 60 minutes into degrees. It should do this in every conversion path, so output is always normalized.

Cdms computes d/m/s in three places that share the same logic: the radians constructor, and the setters of what appear to be radian and degree properties. Each one truncates minutes with a small +0.0001 tolerance, subtracts them, then sets seconds to (int)(d1 * 60 + 0.5). Rounding to nearest can produce exactly 60 when the leftover fraction of a minute is 59.5 seconds or more, and nothing normalizes it afterwards. The summary comment even admits it. The other option would be to truncate seconds instead of rounding, but that biases every value downward. Keeping the rounding and adding a carry afterwards preserves accuracy.

So after computing s in each of the three paths, I subtract 60 from s and increment m when s reaches 60. Then I check m the same way and carry into d, because a seconds carry can push m from 59 to 60. I also update the doc comment. I am not wrapping degrees, since an angle of 360 or more may be meaningful here. Negative angles probably need a look, depending on how sign is stored earlier. Tests should pin down that a value just under a whole degree, with 59'59.6", becomes the next degree with 0 minutes and 0 seconds, in all three entry points.